When a table file has a column that the loader's keyList does not know, that column is mapped to "NODEFINE" so loading can continue. On save, though, its cells are written back empty, so opening and saving a table in the editor silently wipes out data in any newly added column until the code is regenerated. Unknown columns should survive a load-and-save round trip unchanged, with their original cell values kept per row.

Today the load loop matches each header against keyList. Anything unrecognised becomes "NODEFINE", and its cells are simply skipped when rows are parsed. The save path then appends an empty string for that column, so the column and its header stay but every value in it is lost. The table struct has no field to hold the extra data, and I don't want to change the struct for columns the code doesn't know about. So I'll keep a side dictionary, cellList, keyed by the row object, the same way spaceList already tracks per-row information. When parsing reaches a NODEFINE column I store the whole split line (aszTwo) for that poItem. When saving I look up tbl and write cells[j] for that column index.

Storing the full array instead of single cells keeps the code simple, and it works for any number of unknown columns, because j is the same column index on load and save. I guard with j < cells.Length because a short or truncated row should still write an empty cell, not throw. Rows without an entry also fall back to empty, which covers rows added in the editor. cellList has to be cleared alongside anIndex and spaceList on reload, or stale rows would pile up. The same pattern has to go into every generated table loader, and the header comment should now say the cells are kept. A test should load a file with an extra column, save it, and check that the values come back unchanged, including for a short row.